The level file can only pick map set 1 or 2. Writing 3 leaves the generator without any tiles. We want a third tile set that a level file containing "3" selects, so the game can offer a new map theme alongside the existing two.

MapGenerator reads the level file, parses it with int.Parse into maptype, and switches on it. Case 1 assigns mapA to maps and case 2 assigns mapB. Any other value falls through and leaves maps null, as the comment says. So a value of 3 gives no usable tile array. The fix follows the existing pattern: a third serialized private array, mapC, next to mapA and mapB, and a case 3 that assigns it. I am keeping the switch instead of moving to an indexed array of sets. That keeps the inspector fields and the reflection-based wiring consistent with what is already there. Unknown values still leave maps null, and I am updating the comment to say "1, 2 or 3".

The scene builder also has to change. It needs to create mapC tiles and inject them through Private(generator, "mapC", ...), or else case 3 would assign an empty or null array. A test should write "3" to the level file, start the game, and set a name. It should then check that the ground holds the same nine children as the mapB case and that every child name starts with "mapC".